The march speed-up screen's time-left label freezes at the value it shows when the screen opens. It does not count down while the march moves, so players cannot tell how much time remains before or after applying a speed-up item. The label should tick down live with the march. The screen's test should also cover this, so that it does not break again.

The march speed-up screen's task widget refreshes every frame while a model with an active task is set, but it only calls SetAction with the current action type. The TaskProgressBar it holds is filled when the screen opens and is never asked to refresh after that. Its "Remaining" label therefore keeps its first text, even though the march task underneath keeps moving. The fix I'm choosing is to call TaskProgressBar.UpdateProgressBar in that same per-frame block, right after SetAction. That block is already guarded by the model and active-task checks, so I add no new null handling. It also runs before the self-close logic for a missing or finished task. I'd rather refresh from the owner than make the bar poll on its own, because the widget already decides when the task is live.

For the test, the existing march speed-up test already waits for the screen and for consumable entries, and it checks that the widget's task is the occupying march. After that check I'll find the TaskProgressBar under the widget and get its "Remaining" LabelWidget's TextMeshProUGUI. I'll record that text, then RunUntil the text differs, before using the speed-up item. This pins the behaviour down: the text changes on its own, before the item is used, so the change comes from the countdown and not from the speed-up.